Stopping background music crashes when the sound list is non-empty but has no entry for the requested type, while playing the same missing type is quietly skipped. Stopping should behave like playing and do nothing for a missing type, so a misconfigured or partial sound setup cannot throw at runtime.

Today the play path tolerates a missing BGM type, but the stop path does not. StopGameplayBgm and StopMain call GetBgmSource(...) and then invoke Stop() on the result directly. When the list is populated but lacks that type, GetBgmSource probably returns null, so Stop() throws. The doc comment above StopBgm even records this asymmetry as expected behaviour. The simplest fix, and the one that matches the play side, is a null-conditional call on the returned source, so a missing type is just skipped. I'll also rewrite the comment on StopBgm to say it now mirrors play.

I don't want GetBgmSource itself to change, because other callers may rely on getting null back. StopBgm's own body, and any other place that calls Stop or reads properties on a GetBgmSource result, still needs checking for the same unguarded access. A test should build a non-empty list that lacks GameplayClip (and, separately, MainClip), then call the stop methods and assert that nothing throws. It should also confirm that a present source still gets stopped.